The shared typeface helper in Types is named as if it sets something. In fact it only returns the cached CoreSansE55 Medium typeface. Every screen that styles its TextViews calls it, so the misleading name appears everywhere. Readers could think each call changes state or applies the font itself. The helper should be named for what it does, as a getter, with its behaviour and all callers left working the same.

Today Types holds a static coreSansE55Medium field. When the cache is empty it is filled with Typeface.Create("sans-serif-medium", TypefaceStyle.Normal), and SetCoreSansE55Medium just returns that field. Each caller assigns the result to a TextView's Typeface property itself. That includes the room and event rows in this fragment, the info list key/value items, the member and booth lists, and the two About-style screens. The "Set" prefix is wrong: the method mutates nothing, and the caller does the setting. I am renaming it to GetCoreSansE55Medium rather than making it take a TextView and apply the font. An applying helper would change every call site's shape and mix lookup with mutation, while a getter keeps the assignments exactly as they read now.

It is a public static method, so every reference has to move in the same change or the build breaks. In this file those are the four room and event TextViews. The other screens need the same update. I should also search the project for any remaining SetCoreSansE55Medium reference, since I can't rule out callers beyond the ones I know of. Behaviour is identical, so a test only needs to confirm the project compiles and that the getter returns the same cached, non-null Typeface instance on repeated calls.